In Wardrobe, GetUnlockClothingPrefabs collects its result in a local just called "list", which says nothing about what it holds. The local should have a name that tells readers it holds the unlocked clothing pieces. The method's behaviour must not change.

GetUnlockClothingPrefabs creates a new List<ClothingPiece> up front so that callers get an empty list, not null, when there is no player, unlocker or clothes set. It then loops over allPieces and adds each piece for which playerControllerUnlocker.IsClothingUnlocked returns true. The accumulator is named "list". That is a generic name, so a reader has to trace the loop to learn it holds only unlocked pieces. I'm renaming it to unlockedPieces at its declaration, at the Add call and at the return.

This is a rename of a local variable only. The return type, the empty-list-instead-of-null guarantee and the filtering condition all stay as they are, so callers need no changes. Nothing outside the method can see the name, and the unchanged lines use no other local called unlockedPieces, so there is no shadowing risk. Any existing tests should still pass unchanged. They should keep pinning down two things: an empty, non-null list when playerController is null, and only unlocked pieces being returned.